The StartJobsTests suite is fragile. Every test deletes and recreates a shared courier6.sdf in the program directory, and it leaves GUI singletons behind after a test closes its main window. Tests can therefore trip over a database file that is locked or stale, or pick up a dead GUI from an earlier test. The first-start test also reads the welcome page before it can be sure the wizard has written it there. I want each test to run against its own throwaway database and start from a clean GUI state, so the suite passes reliably in any order.

Right now the constructor switches the current directory to the program directory, deletes courier6.sdf and recreates it with CourierSQLCEDBAdapter.createDatabase. The sql helper is static and opens "Data Source=courier6.sdf" directly. Every test in the class shares that one file name. If a previous engine still holds the file open, or another test collection touches it, File.Delete fails or the next test starts on leftover data. Dispose resets CourierGUI.isShuttingDown and GenericArmGUI.ActionList, but it leaves GenericArmGUI.mainForm, iArmMainForm and the private static instance pointing at a form that is already closed. The next test then probably inherits a GUI that no longer exists.

I plan to give each test instance its own database name, built as "start" plus a Guid in "N" format plus ".sdf". The program reads its connection string from config/settings.xml, which the constructor already loads into settings. So I write a modified copy of that file that replaces "Data Source=courier6.sdf" with the new name, and create the database under that name. The settings file is the one place the engine looks for its data source. That is why I rewrite it instead of trying to point the engine somewhere else, and it means a literal string replace has to match the file exactly; I should check that the file really contains that exact substring. Because sql now needs the per-instance name, it can no longer be static.

In Dispose the order matters. First I stop the timer and clear the GUI statics, including instance, which I reach through reflection because it is private. Then I close the DB connection and save the user settings. Only after that do I restore the original settings.xml and delete the per-test .sdf, while the current directory is still dir, and finally restore cwd. Deleting the file after closeDBConnection avoids a file lock. Restoring settings.xml at the end guarantees the original is back even though the constructor changed it first. One edge case: if the constructor throws after rewriting settings.xml, xUnit won't call Dispose, and the modified file stays in place. That risk existed in a milder form before, and I accept it here.

The first-start test currently asserts straight away that page.htm contains the welcome text. The page sits in the shared tmp folder under Application.StartupPath, so what it holds at that moment is not reliable. I will first assert that GenericArmGUI.LastNavigatedUrl ends with "tmp/page.htm", which shows the WELCOME_WIZARD navigation happened. Then I call e.performAction("WELCOME_WIZARD") again so the page is freshly written, and read it immediately. After that the existing checks for the welcome text, the NEW_ACCOUNT anchor and the new-account page follow as before.

I can't see how LastNavigatedUrl is set or whether it is normalised. I am assuming it is a file URI ending in the forward-slash path, which is probably true given that url is built with new Uri(page).AbsoluteUri.

As for what the tests should pin down: a brand-new database triggers the welcome wizard; the wizard page offers NEW_ACCOUNT; following that link shows the new-account page. Beyond that, running the class repeatedly should leave neither stray .sdf files nor a modified settings.xml in the program directory.